The reference list control still reads each row's name, value and units by looking up methods by name at run time. That workaround was only needed while the references code was outside the build, and it is now in. The rows should use the real reference item interface, so a renamed or missing method fails at compile time instead of quietly drawing blank text. The right-aligned value-and-units text also needs its drawing options adjusted. The control's tests should use real reference objects rather than a look-alike class.

Right now the owner-draw handler treats each entry in `BaseItems` as a plain object. It calls the private `Read` helper, which looks up `GetValue`, `GetUnits` and `GetName` with `GetMethod` and `Invoke`. When the lookup finds no method, `Read` returns an empty string. Its own comment says this is only there while References.cs is not in the build. Since `References.IReferenceItem` is now available, I can cast the item once and call the three methods directly. After that, `Read` and the `System.Reflection` import can go. This also drops a reflection lookup on every row paint.

The behaviour does change. Before, an item without those methods simply drew blank. Now the cast throws. I think that is the right outcome, because the list is only meant to hold reference items, and a silent blank row hides mistakes. Still, anything that adds other kinds of objects to this control probably needs a look. I am also switching the last `DrawText.DrawString` argument from true to false for the right-aligned value text. The name text in the left rectangle keeps true. The value width is still measured with `^` and `|` stripped, and the name rectangle still shrinks to fit beside it, clamped at zero.

The test currently has a private `Reference` class with matching method names. It only worked because of the reflection lookup, and it does not implement the interface, so the cast would reject it. I will replace it with a helper that builds a real `References.ReferenceDetail` for "Speed of light", value "299792458" and units "m s^-1^". The existing checks still pin the important behaviour: adding rows changes the painted pixels in the second row band, and clicking at (5, 20) selects the second item.